Several bugs in the uplink and player-download code hurt reliability. When a self-update download fails, the response stream and file handle stay open and the progress bar stays on screen. If the downloaded installer cannot be started, the app shuts down anyway and gives no explanation. Cancelling a player download can race with threads that are just starting, and the cancel button is hidden from worker threads. The current game list is ignored on success, and team names come from the wrong column. The app should clean up after itself, report failures, and show correct data.

I start with the update download path. It gets `response.GetResponseStream()` and passes it to `ParseAndCopyStream`, and it closes the response and the stream only when that call returns normally. Inside `ParseAndCopyStream`, the `FileStream` is opened and the progress bar is shown. If `Read` or `Write` throws, `fs.Close()`, `UplinkActive(false)` and hiding the progress bar never run. That leaves a locked partial file and a UI that looks busy forever. I want try/finally inside the copy routine so the file is closed and the uplink state is reset on any exit. In the caller I want a catch that closes the response and stream and then rethrows, so the outer error handling still sees the failure. I keep the rethrow, not a swallow, because that outer handler is what reports download errors. I also initialise `fs` to null so the finally can tell whether `File.Open` itself failed.

After the download, `p.Start()` sits in an empty catch, and `Utility.AppShutDown()` runs right after it. If the installer cannot launch, the user is left with no app and no update. I will log the exception with the existing `uplink_exception_dl_mantis` string through `AddMessage` and return before shutting down. Another method has a `catch (Exception)` with an empty body that silently hides errors. I will make it rethrow. Its callers probably already handle exceptions, but that still needs a look.

For player downloads, the setup resets `event_player_download_complete` and the cancel flag, and sets `most_recent_player_requested`. It never resets `most_recent_player_received`. The comment assumes the first request differs from what was last received. On a second download run, the stale value from the previous run could match and stall the sequence. Setting it to `DateTime.MinValue` makes that assumption true.

The thread list is a real race. The callback that spawns a `ProcessPlayerDataThread` adds to `PlayerDownloadThreads` while the cancel handler enumerates, aborts and clears that same list. A thread could be started after cancel has cleared the list and keep running. Enumeration could also throw if the list changes mid-loop. I will lock on the list in both places. Inside the lock, the spawner checks `Globals.player_download_canceled` and returns without starting the thread. That way cancel either sees the thread or the thread is never started. This is simpler than coordinating through the existing mutex, which guards only the download count. Both completion paths also set `btnCancelDownload.Enabled` and `.Visible` directly, but these callbacks can run off the UI thread. I will add a small helper that re-invokes itself through `BeginInvoke` when `InvokeRequired` is true, and use it in both places. The cancel handler already runs on the UI thread, so it keeps direct access.

Two data bugs are simple. The team query is read with field `"Name"`, while the neighbouring reads use `TeamID` and `Faction`. The column is `TeamName`, so the current code gets the wrong value or the default. The current game list is processed only when `intStatusCode > 0`. Here zero means success, so the rows are skipped when the call actually succeeds. I will change the check to `== 0`.

Tests should cover the following. A stream that throws mid-read must leave the file handle released, the progress bar hidden and uplink inactive. A failing `Process.Start` must produce a message and no shutdown. Cancelling while threads are being spawned must leave no live download threads. Completing a download from a worker thread must not raise a cross-thread exception. A successful game-list response with status zero must populate the list.